In PvP, a hero caught mid-attack or mid-skill when the match ends, or when it is stunned or stiffened, stays frozen in the attack or skill pose. The opponent hero also attacks far faster than a player can, because it waits only the short internal lock rather than the HUD attack button's cooldown. Heroes should return to idle in those cases, and the opponent should attack at a player's pace, so that matches look right and feel fair.

In the hero's per-frame update, the status effects run first. Then the method returns early if the hero is dead, the game is over, or it is stunned or stiff. The check that moves a hero out of ATTACK or SKILL into IDLE, once IsAttackOutOfControl() is false, comes after that return. So on game over, or under STUN or STIFF, a hero in an attack or skill state never gets reset. I'll move that reset above the early return. I'll also force IDLE whenever StaticClass_InGame.IS_GAME_OVER is set, so the end screen shows idle heroes. One edge case: a hero in the DIE state is not in ATTACK or SKILL, so it is only touched on game over. Whether ChangeState(IDLE) on an already dead hero is harmless still needs a look.

The attack path sets _lock_end_time to Time.time + ATTACK_LOCK for both sides. For the AI-driven opponent (Is_Opponent), I'll use 0.7 seconds instead, matching the HUD attack button's cooldown, and leave the player's lock unchanged. A test should check that the opponent's lock lasts about 0.7 s and that both heroes go back to IDLE after game over.